When a hardware key reports an expired licence or maintenance period, the server raises the fault under the LicenseValidationError type. We want these faults raised under the DatabaseError type instead, consistently for both the older raw-memory key reader and the modern LDK reader, while keeping the same detail codes. Without consistency, callers would have to handle two categories.

Today the older key reader raises Fault.Build(FaultType.LicenseValidationError, …) at two points: with code 3 when the build date is past a stored end date, and with code 2 in the operation-testing branch. The LDK reader does the same with the numeric ValidationResult as text plus the licence id. I am changing only the fault type to FaultType.DatabaseError at every one of these sites and leaving the second argument alone. The comment in the LDK reader says those enum values are part of the fault format, so the codes must not shift. Both readers need the change together, or the two kinds of key would report differently. Anything that catches or matches LicenseValidationError probably stops matching these faults, so those callers and any resource text for that fault type still need a look.

Both files import SelroLia.DOCs.Server.Properties. I am also adding a using alias inside the namespace that points Resources at SelroLia.DOCs.Server.Properties.Resources, probably to avoid an ambiguous name. A test should check that each expiry path now yields a fault of type DatabaseError and still carries the same code (2, 3, or the ValidationResult number with the licence id).